When a prelayer's filter list or a filter's subfilter list holds an index that points past the end of the component's filter or subfilter list, the pass over the layer stack fails with an out-of-range error instead of handling it. The "(fix)" pass should remove such dangling references. The "(inf)" pass should leave them in place and carry on. Neither pass should crash. Otherwise one broken reference stops every repair or info pass over the whole stack.

Right now the loop over prefilter1.filter_index starts by indexing filter[prefilter1.filter_index[count_filter]] straight away. The subfilter loop does the same with subfilter[...]. An index at or beyond filter.Count or subfilter.Count throws before any check can run. There is already a branch that erases the reference through erase_filter_reference or erase_subfilter_reference and steps the counter back. I take it to be the fix path for a bad entry. But its continue sits inside the erasing case only. When the reference is not erased, control falls through to subfilter[...].linked, which indexes the same bad slot again.

I'll make the lookup bounds-checked so an out-of-range index gives null instead of throwing. Then I'll move the continue out of the erase case so the entry is always skipped, whether it is erased or kept. I'm not reaching for a try/catch or a separate cleanup pass first. The loops already hold the logic for deciding what to do with each entry, so the guard belongs there. Once null is possible, I still need to check that nothing later in the loop body reads filter_class1 or subfilter_class1 without going through that branch.

The test should add index 99 to both a prefilter and a presubfilter. Under "(fix)", only the valid filter 0 and no subfilters should remain. Under "(inf)", both 99s should remain. In both cases the filter and subfilter counts themselves stay unchanged.